The hotfix classes set up their static SelfObj in a roundabout way. Each one declares a nested public struct named Self, builds a throwaway instance, copies the cast `self` into it, then copies it back out. This happens in the avatar model loader manager and in many sibling hotfix classes. It adds noise and a pointless public type to every class. Please simplify it so each method just sets SelfObj from `self`, with behaviour unchanged.

Today, in HotfixAvatarModelLoaderMgr, the two entry points that check `SelfObj == null` both build a `Self` struct. They assign `self as AvatarModelLoaderMgr` into its field and then read that field back into the static SelfObj. The struct adds nothing: it is a value type with one field, used only as a temporary. A direct assignment of `self as AvatarModelLoaderMgr` gives exactly the same result, including null when the cast fails. So I'll replace the three-line dance with one assignment and delete the nested `Self` declaration. I'll keep the null guard around it, so SelfObj is still set only the first time. The reflection-backed properties for waitforInstanceModel and dicModelParseCache still read through SelfObj and are unaffected.

The same pattern appears in the other hotfix classes: EyeControl0, MouthControl0, GME, FaceControl, the log and debug ones, CustomAvatarDriver, SocketIOConnect and KodExplorerVRController. Those I change the same way, with the unconditional assignment they already have. `Self` is public, so I should search for any outside reference to `HotfixAvatarModelLoaderMgr.Self` before removing it. Probably nothing uses it. No new test logic is needed beyond confirming the hotfix assembly still builds and the methods behave as before.